When an upstream RADIUS server's host name does not resolve, the failure is recorded only as a plain "no answer", so operators cannot tell a DNS problem from a silent server. It is probably also counted more than once. Resolution failures should get their own count, for both authentication and accounting servers. The request should still count as exactly one no-answer.

In ServerExchange, the catch that handles a failed name lookup sets state.LookupAfter so that the next lookup waits for LookupAgainAfterFailure. It then adds _names.NoAnswer and warns with LookupFailed. The request itself probably still ends without an answer and is counted as no-answer on that path too. So the lookup failure is folded into the same counter as a silent server, and possibly counted twice. I could just drop the increment, but then a DNS failure would leave no trace in the counters. Instead I am adding a NamesNotResolved member to ServerExchangeNames. It maps to new ServerNamesNotResolved and AccountingServerNamesNotResolved counters, which still need adding to the Counter definitions. The catch then counts that in place of NoAnswer.

The test uses a host under the .invalid domain so that resolution always fails, with Tries set to 1 and a short timeout. It follows the earlier down-server case, so it pins that the verdict is NoAnswer, that ServerNoAnswer rises by exactly one (from 1 to 2), and that ServerNamesNotResolved is 1.